Disposing a scene leaks resources. Entities added since the last Update are never detached or disposed, and the scene's own batch is never disposed either. Disposing a scene should clean up every entity it holds and release the batch it owns.

Right now the dispose path copies only `Entities` with `ToList()`, then calls `OnDetach` and `Dispose` on each entity. After that it clears the pending collections, calls `RefreshEntities`, and clears the shared `ResourceManager`. Anything still sitting in `EntitiesToAdd` counts as attached from the caller's point of view, but it never gets `OnDetach` or `Dispose`. It is simply dropped when the pending lists are cleared. The `_batch` field is never disposed at all. I'll concatenate `EntitiesToAdd` into the snapshot so pending entities take the same detach-then-dispose route. Keeping the copy matters because handlers may change the collections while the loop runs. Flushing pending adds through `RefreshEntities` first would also work, but that would run attach logic during teardown. An entity queued for both add and remove probably still needs a look for double handling. After the refresh I dispose `_batch`.

A test should add an entity without calling Update, then dispose the scene and assert that the entity saw `OnDetach` and `Dispose` exactly once. A second test should check that the batch is disposed.